In the octagon generator's level-building loops, the local that keeps hold of a panel across a step is called `tempOctagonPart`. The name hides its purpose. In the branching sections it is the panel from before the step, and the alternate branches grow from its pivot and side. A reader has to trace the loop to learn that. Please give it a name that says what it is, and use that name in every generation loop that has one. Generation behaviour must not change: the same inputs and random values should still build the same level.

Each of these generation loops declares `tempOctagonPart` at the top of the `while(dis > 0 && currentZ < levelLength)` body. The first two loops are the branching ones. There it copies `currentOctagonPart` before anything else happens. Then `currentOctagonPart` may be replaced with a new part. After that, `AddNextPart` adds a mirror panel from `tempOctagonPart.GetPivot()`, so the player gets two branches from the same pivot. The three-way loop also calls `AddPart` with `tempOctagonPart.GetPivot()` and `tempOctagonPart.GetSide()` to continue straight on the earlier panel's face. The comment above the first declaration already has to explain this, which tells me the name is carrying too little.

"temp" is the problem. It says the value is short-lived, which is true, but not why it is kept. What matters is that it is the panel as it stood before this step. `prevOctagonPart` says that, and it matches the existing `prevLineZ`, which plays the same "value from before this step" role for the Z coordinate. A name like `pivotOctagonPart` would also work for the branching loops. But it stresses only the pivot, while the three-way case also reads the side, so "prev" fits better.

The loops further down, the ones that call `AddOutPart`, use the same variable name differently. There it starts as null and is set to the freshly built part, from `AddPart` or from `AddOutPart` off `currentOctagonPart`, and it is then assigned straight into `currentOctagonPart`. In that setting "prev" is less exact, since the part is new and not old. I am still renaming it there too, because the request is one consistent name across the generation loops. The value in those loops is only a staging slot before it becomes current. If the mismatch bothers a later reader, those loops could drop the local and assign directly. That is a separate edit, and I am keeping this one to a rename.

The edge cases are about scoping and shadowing, not logic. Each declaration sits inside its own loop body, so the new name cannot clash across loops. I still need to check that none of these methods already has a field or local called `prevOctagonPart`. Since `OctagonGenerator` is a partial class, that includes the other partial files, where a field of that name would be shadowed without any warning. Every read of the old name inside each loop has to move with it. In the branching loops that means both `direction` arms, plus the straight-ahead `AddPart` in the three-way loop. A missed one would not compile, so the compiler will catch stragglers.

Nothing else should need to change. The variable is local, so no other file refers to it, and no call signatures change. The comment above the first declaration can stay as it is: it describes the pivot role, which the new name now also states.

For testing, this is a behaviour-preserving rename, so what to pin down is unchanged output. With a fixed random seed, each of these generation routines should produce the same sequence of parts as before, with the same Z ranges, pivots, sides and obstacle placement. A test that builds a level, records each part's pivot and side, and compares it to a stored snapshot would catch any accidental change. A clean compile plus a quick playthrough of a branching section is a reasonable smaller check.